After data has been selected for an IV sweep, invoking the measurement again can give the wrong rows. The forced-data reader keeps the point count it had at selection time and is not reset between runs. Changing the number of primary sweep points, or aborting a run partway, leaves later invokes short, long or out of step with the measured rows. Every invoke should give exactly one row per point of the sweep that is actually sent, with the forced values lined up to the measured ones. The sampling and monitor setups need the same.

Right now `SelectData` builds a `ForcedDataReader` with `sweep.Points` as its row count. `RowReader` stores that count in a readonly field and only resets `row` and `DataEnded` through `ClearDataEnded`. The value lambda reads `sweep.Points` from the captured sweep each time, so the spacing of the forced values probably follows a new point count already. The row count does not. Once a run finishes, the reader has ended. After an abort, `row` is left partway through. Either way, the next run's forced column stops at the wrong place or starts mid-stream.

I can't just build a new reader in `SetUp`, because the caller keeps the object that `SelectData` returned. So I'll have the setup hold on to the reader it hands out and reset it at the start of `SetUp`. That needs a `Restart(rows)` on `RowReader` that sets a now-writable row count and calls `ClearDataEnded`, which sets `row` back to 0. `SetUp` can run before anything is selected, so the call has to tolerate a null reader. The same pattern applies to `SmuSamplingSetup` with `Points` and to `MonitorSetup` with `Rows`, since the monitor reader has the same stale state. The doc comment on `SelectData` should say the reader ends after each run's last point, not just once.

The tests need to do a full invoke, then an aborted one, then invokes with several different point counts. Each later invoke should give the expected number of rows. V1 should be evenly spaced over the new point count, and I1 should match it point by point. The sampling test should check that @INDEX counts 0 up to one less than the new point count on every invoke.